The printing code keeps a flag called `is_38` that records whether the configured ticket printer is the narrow 57 mm model. It is set from `Settings.ImpresoraTicketSize == 57`, yet its name points to a 38 size that the check never tests. Anyone reading the layout code, with its narrow-versus-wide widths and label choices, is likely to misread which paper size triggers which branch. Please rename the flag so it names the 57 mm width it stands for. No ticket should print differently: same widths, positions, labels and logo handling as today.

Each print entry point builds a `PrintDocument` and attaches `paginaMono`. The ones I touch are retiro de efectivo, pago de efectivo, productos vendidos by turno or día, devolución and nota. Each then reads `Settings.ImpresoraTicketSize` into `size_ticket` and sets the public `is_38` property to `size_ticket == 57` before attaching the page handler. The page handlers branch on that flag to pick widths such as 190 or 250, column positions, the short or long `PrintTicketLang` strings, and the argument passed to `printLogo`. The logic is correct. The problem is only the name: `is_38` says nothing true about the condition behind it.

I am renaming the property to `is_57`, because that matches the literal it is compared against. I considered the alternative the code suggests, storing `size_ticket` and comparing it inline in each handler. I rejected it because it would spread the magic number into many more places and change far more lines. A pure rename keeps every conditional exactly as it is. The comparison `== 57` stays untouched, so any size other than 57 still takes the wide branch.

The property lives in a class in the `welretec.Consultas` namespace, and that class is split across several files holding the handlers. Every reference there has to move together, including the `printLogo(is_38, graphics)` call, or the build breaks. Because the property is public, I still need to search the rest of the project for outside readers or writers of `is_38`. A useful test sets `ImpresoraTicketSize` to 57 and to another value, then checks that the flag comes out true and false respectively, and that the chosen widths (190 versus 250) come out as they do now.